The social tests leave two Facebook flows without coverage. Racing a suggested friend is only checked to the point where the "New Friend!" popup does not appear and the friends cache is written. Nobody checks that choosing that friend opens the power-ups screen or that its Play button starts the run. A solo run against friends is not covered at all. That means nobody checks that a friend's tombstone shows in the world, or that a player with no score yet gets the run's distance posted to the friends board and shown at the top of it.
</reasoning_effort>

The suggested-friend test currently plays the script "wait 3, show, quit" and asserts two things. The screen has no "New Friend!" text, and the FrIndsCache pref equals "100002,100003,100004". So it shows the suggestion appears without the new-friend popup, but nothing about what happens when the player acts on it. I want to carry that same run further. The script clicks the "00002 - UserRow(Clone)" row, shows the screen, clicks UI Root/PowerUps/OnPlayClicked, and shows again. The second screen should then start with "menu PowerUpsMenuHandler" and the third with "menu none", meaning no menu is up because the race is running. The existing assertions stay, but they check screens[0] from the longer script.

For the solo flow I am adding a separate fact rather than widening the leaderboard tests. It needs its own friends payload, which comes from the Friends helper with a mutation. The player's own "score" is removed, the first friend gets a score of 40, and the second friend's score is removed. That gives one friend with a tombstone to pass and a player with nothing posted yet. The script logs in through FacebookLogin, goes Solo, Next and Play, then waits and resumes. Next come sixteen half-second show steps so a screen catches the tombstone. A long wait lets the run end, and the last step opens the FB leaderboard. The timing is a guess that the tombstone comes into view within that window. If it proves flaky, the number of steps is the thing to tune.

The assertions cover three things. First, some screen has "World/Tombstone/marker/name: Ann Slope", which is probably the name of the friend scored 40 in the fixture; I still need to check the Friends helper data. Second, the second-to-last screen is SoloGameOverMenuHandler, and I read the distance from its distanceLabel via RunTests.Label, stripping " m". Third, run.Output contains "FB: POST /me/scores". The last screen must show row 00001 as Sam Rider with that same distance, which pins that the posted score is the run's real distance and that it ranks above 40.

That ranking holds only if the run goes past 40 m. I am relying on that and should confirm it. No game code changes are expected here. If any of these asserts fail, that points to a real gap in the social flow rather than a test problem.